The virtual methods on the base PDF security filter class have parameter names such as activeUri, firstNames, sessionToken and outputAvailable. These names say nothing about what is passed, so a reader of the base class, or of any filter that overrides it, cannot tell which argument is the data, the object number, the generation or the output stream. The parameters should be named for what they carry, and the name for each role should be the same across the base class and every override. Behaviour must not change.

In the base filter class, each virtual method uses the same set of unrelated names in every position. In the byte-array CloseXmlFile, activeUri is the data, firstNames is the object number and sessionToken is the generation. In TestRegistry, activeUri is the object number instead. In ReduceVector, the same names mean buffer, offset and count. In EnableActivity, activeUri and firstNames are the input and output streams. The overrides make the roles clear. The symmetric cipher filter passes those two ints into PrintServer to derive a per-object key. The pass-through filter reads from one stream and writes to the other. One filter already has its own set of names, pStart, nOffset and nCount, and those are misleading because nOffset and nCount are really object number and generation.

I will rename the parameters and not the methods. The method names are just as unclear, but they are referenced all over the project, and renaming them would widen the scope well past a readability fix. The new names follow the roles: data, objectNumber and generation for the byte transforms; input, objectNumber and generation for the stream overloads; buffer, offset, count and output for ReduceVector, matching Stream.Write; and input, output, objectNumber and generation for EnableActivity. The comments that refer to parameters have to be updated as well, such as the note in ReduceVector about transforming a count of bytes.

In C#, renaming an override's parameters does not change the override, but it does affect named-argument call sites. Any caller using the old names as named arguments, if there are any, still needs a look. The override files should be renamed in the same step so that each name means the same thing in the base and in the overrides. No behaviour changes, so the existing encryption round-trip and pass-through tests should still pass as they are.